The Game model can't yet back a race explorer screen. Its countries, races, current date and player team are reachable only through accessors with unclear short names. It also has no notion of a team the player watches, and it doesn't record which game version wrote the career. Readable accessors are wanted for these, plus a stored watched team and version, so that views and the loader can use the model cleanly.

Right now Game exposes its collections and facts through accessors whose names are unclear: nmm for countries, nmn for races, nng for the current date, and the nni pair for the player team. New callers, like RaceData.GetImage, which needs the current year to look up a race's winner, would read far better with descriptive names. I won't rename the existing accessors, since other code probably calls them. Instead I'm adding thin wrappers (GetCountries, GetRaces, GetCurrentDate, GetPlayerTeam) that delegate to them. That keeps one source of truth for each value and lets the old names keep working.

Two pieces of state are missing. A watched team needs its own field with a getter and setter, next to the player team; it stays null until something sets it. The version that wrote the career fits as a public int pcmversion field. GameLoader's ReadFacts will probably fill both, and that still needs a look. A test should check that each wrapper returns the same object or value as its short-named accessor, and that the watched team round-trips through its setter and getter.